When the feature-class metadata table uses its own column names, loading feature classes on SQL Server returns rows whose typed fields are empty or missing. Columns are only filled when the configured names happen to match the typed columns' names, ignoring case. Separately, locking a selected list of features does not work for feature classes with large (64-bit) ids, because ids longer than 11 characters do not fit the text conversion used for matching. Feature-class loading should work with any configured metadata column names, and feature locking should work for any integer id.

Today `GetFeatureClassTable` selects the thirteen metadata columns under their configured names (the `_featureClass...Column` fields, passed through `QuoteIdentifier`) and relies on the adapter to map them onto the typed `DbFeatureClassDataTable`. That mapping goes by name and only ignores case. So any installation whose metadata table uses different names, for example something other than the typed `Name` or `Srid`, leaves those typed columns unfilled. The doc comment even states this assumption. The spatial reference column is a clear case: it feeds the typed `Srid` column, so its name is probably different in practice.

I'll fix it in the query itself by aliasing each selected column to its typed column name: Name, EditingGroup, DataSourceSchema, DataSource, DataSourceType, IdColumn, GeometryColumn, GeometryType, Srid, XMin, YMin, XMax, YMax. I could add adapter table mappings built from the configured names instead. But aliasing keeps the mapping next to the column list, needs no extra adapter setup, and the ORDER BY on the configured name column still works. The comment gets updated to match. A test should configure metadata column names that differ from the typed names and check that every typed column is populated, including the bounding-box values.

In `LockSelectedFeatures`, each id is cast to `varchar(11)` and searched for inside the comma-wrapped `featureIds` list. Eleven characters is enough for a negative 32-bit int, but not for a bigint id. The conversion then fails or yields something that never matches, so those features silently stay unlocked. Widening the cast to `varchar(20)` covers the full bigint range, including the minus sign. A test should lock a list containing ids above the 32-bit range and check that exactly those rows get locked.